The battle transition mask misses its marks. Its off-screen position is computed as twice the camera center's x, so it only works when the camera sits at a particular spot. Wherever the battle camera is, the mask should start fully off to the right of the view and slide cleanly across it.

Right now `BattleShiftMask` places the mask at `Center.x * 2` and tweens it there with `DOMoveX`. That value depends on where the camera happens to be in world space, not on the view's size. If the camera center is near zero, the "off-screen" spot is barely off center. If it is far from the origin, the mask flies well past the view and takes the whole one-second tween to get there. The mask is already scaled to `width` by `height`, so the offset that puts it just outside the view is `Center.x + width`. I use that for both the exit target in the first branch and the start position in the else branch. The else branch comment also needs rewording: that tween slides the mask from the right until it covers the screen, not off to the left.

One edge case is how `width` is computed. I still need to check that it really matches the camera's world-space view width, and that the mask sprite's pivot is centered. If the pivot isn't centered, a full `width` offset clears the view by more or less than intended. A test should place the camera at several non-zero x positions and check that the mask starts and ends exactly one `width` to the right of `Center`.